In the cloud client's send-failure handling, the local flag `connection` reads as if it holds a connection object, yet it records whether the request failed to connect at all. The name hides the meaning of `maybeArrived: !connection`. Rename it so the offline-versus-dropped decision reads plainly, without changing behaviour.

When the send fails, the catch block sets a bool named `connection`. It is true only when `ex` is an `HttpRequestException` whose `HttpRequestError` is `ConnectionError` or `NameResolutionError`. That flag then picks the `ElecCloudException` message: `NoInternet` if true, otherwise the "internet dropped" text. It also sets `maybeArrived` to the negation. The comment above says what the flag means, but the name doesn't, so `!connection` reads as "no connection", which is close to the opposite of the truth. Renaming it to `connectionFailed` makes `maybeArrived: !connectionFailed` read as written: if we never connected, the request didn't arrive.

This is a rename of a local, so nothing outside the block needs to change, and `offline: true` and `refused: false` stay as they are. Existing tests should pass unchanged. It's still worth having tests that pin down `maybeArrived` being false for a connection or name-resolution error and true for a timeout or cancellation.